The bottleneck summary line has two wrong figures. The "未知" (unknown) count always comes out as zero, even when some detector readings have no validity verdict. The range printed for the non-zero demand sections shows capacity values, not the demand excess the label refers to. Anyone reading this summary to judge which sections can be deleted gets a misleading picture. The unknown count should reflect the readings with undetermined validity, and the demand range should show those readings' excess values.

The summary builds `list` by keeping only readings where `GetValidity() != null`, then counts unknowns from that same `list` with `GetValidity() == null`. That filter makes the count always zero. The unknowns have to be counted over the full `infos` collection. `blockedMixed` already counts over `infos` this way. I keep `list` as it is for the blocked count, because there the pre-filter does no harm. The second bug is in the `demandNonZero` range. Those readings are selected because `GetExcess() != 0`, and the text calls them non-zero demand sections, yet `FormatRange` is given `GetCapacity()`. So the range printed has nothing to do with the reason they were picked. Switching it to `GetExcess()` makes the range match the selection criterion. It also matches the closure-mainline clause next to it, which already formats excess.

Edge cases: if `infos` has no null-validity entries, the unknown count stays zero, which is correct. When `demandNonZero` is empty the clause is still omitted, because the `Count > 0` guard does not change. Nothing outside this method should need to change. A test should feed a mix of readings with validity true, false and null and check that the unknown figure equals the number of nulls. It should also give the deletable demand readings different, non-zero excess and capacity values, and check that the printed range reflects the excess values, not capacity.